The event interpreter in the BelraLor_Event base class is hard to read and maintain. Many methods reuse a generic local named `num` for unrelated things: a file slot index, an event slot index, a string length, an opcode, a jump-table size. Some accessor parameters are also called `num`. The field that `getPlayingCount` fills has a misleading name that suggests a read position. I want these renamed so each name says what it holds, with no change in behaviour, so that later work on the opcode handlers is less error-prone.

The class runs scripted events. Each event slot has its own byte buffer in `eventerData` and a cursor in `readPosition`. `play` reads a two-byte opcode and dispatches it through a large switch, and `gameEvent` handles the unrecognised codes. Throughout this code the same local name `num` stands for very different things. In the delete path it is the file index returned by `getEventFileData`, which then indexes `openFileUse`. In `readEvent` it is the big-endian value built up byte by byte. In `readEventString` it is the string length. In `playAll` it is the loop's event slot. In `play` it is the current opcode. In the eventer-replacement handler it is the slot returned by `startSetEventer`. In `ms_EV_CHECK_NUMBER` it is the jump-table size. Reading any one method means working out again what `num` means there.

The field `nowActivereadPosition` is worse because its name is actively misleading. Its only visible use is in `getPlayingCount`, which resets it to zero, counts the slots where `isEventActive` is true, and returns it. It has nothing to do with read positions, so I'll call it `playingCount` to match the method. The constructor initialises it to zero, and that line has to follow the rename. It is private, so no subclass can depend on the old name. Still, I should search the rest of the file for stray references.

For the locals I'll pick names from their role: `fileNumber`, `result`, `length`, `evtNumber`, `nowEvent`, `newEvtNumber` and `jumpCount`. `evtNumber` is already the parameter name in `play` and the delete method, so reusing it for the slot in `playAll` keeps the vocabulary consistent. For the same reason, `getFileName(int)` and `getEventerName(int)` get their parameter renamed to `evtNumber`, since both index per-event arrays.

These accessors are virtual, so I need to think about subclasses. In C#, a parameter name is not part of the override signature, so overrides still compile. A caller that used named arguments like `num:` would break, though, and that seems unlikely here. I'll search to confirm. I am deliberately not going further than naming. The lowercase method names, the `jumpAdress` spelling, the Debug.Log text and the switch layout all stay as they are. Changing them would spread into subclasses and muddy a review that should be purely mechanical.

Because this is only renaming, the edge cases are about shadowing and capture rather than logic. In `playAll`, the loop variable is declared before the `for` and reused inside it. I'll keep that shape and just rename it, making sure it doesn't collide with any field called `evtNumber`. In the eventer-replacement handler, `nowSubEvent` must still take the new slot only when it equalled `playingNumber`, and `deleteEventer(playingNumber)` must still run afterwards. In `readEventString`, the length is read before the try block, and the cursor still moves forward by that length even when decoding falls back to "-". All of that stays the same.

For testing, the compiled behaviour should be unchanged. A small harness that loads a known event script and runs it through `play` should produce the same opcode log, the same final `readPosition` values, and the same `getPlayingCount` results before and after the rename. It should also check that `readEvent` still combines bytes in big-endian order, that a jump table of a given size is filled correctly, and that deleting the last event using a file still releases that file.